Several places in this class still cast values that already have the right type. Elements read from m_ListSurroundData and m_ListConnectionData are cast to SurroundData and ConnectionData, and the polygon area is cast to double before the cast to Distance. These casts add noise, trigger redundant-cast warnings and hide the real types. I want them gone with no change in behaviour: same boundary setup, same area result, same connection deletion.

Today the surround-data setup loops read each entry of m_ListSurroundData with an explicit (SurroundData) cast before using its Coordinate. The connection-deletion loop, which walks backward so RemoveAt does not shift entries not yet visited, and the icon lookup by subscript both cast entries of m_ListConnectionData to ConnectionData. The planar area is set as (Distance)(double)BasicCalc2D.GetPolygonArea(coordinate). These casts look like they come from a time when the lists held untyped objects. If the fields are now generic lists of those types, the casts do nothing except add clutter and analyzer warnings.

My plan is to drop only the redundant casts and leave each loop's logic and bounds alone. I will keep explicit types rather than switch to var, so the element types stay visible to the reader. The intermediate (double) is different. It is harmless only if GetPolygonArea already returns double. If it returned float or decimal, removing it could pick a different conversion to Distance, or none. So I still need to check that signature and the Distance conversion operators.

Before editing, I need to confirm the declarations of m_ListSurroundData and m_ListConnectionData. If either is still a non-generic collection, removing its cast will not compile. No other file should need changes. Existing behaviour is what a test should pin down. Areas2D for a known polygon must stay the same. Connections flagged with DeleteFlag must still be removed and their icons deleted. A clean build with no new warnings confirms the casts were redundant.